When the app starts, a screen can run a long operation, such as closing all trades, or some code can ask for all screens of one kind to be closed. Neither event reaches the screen that is up, unless that screen has set up its own listening. The user then sees no busy state during the long work, and screens asked to close stay open. Both should be handled app-wide, on whatever screen is current, the same way command failures, connection changes and foreground pushes already are.

At startup this code resolves the messenger and loops over a fixed list of app-wide observer types. It builds each one through Mvx.IoCProvider.IoCConstruct and calls Start on it with the messenger. The list today holds only the command-exception, no-internet, connection-changed snackbar and new-notification observers. A long-running operation now publishes a RunningAsyncOperationMessage, which the close-all trades action sends with a group and operation id. Nothing app-wide is subscribed to hear it. The close-specific-view-models request has the same gap. Both observers already exist under Observers.ViewModels, so the fix is to start them here.

The cheapest path is to add BusyOnLongRunningAsyncOperation and CloseAllSpecificViewModelsMessageObserver to the same array and bring in their namespace. Each view model could subscribe on its own instead, but that would repeat across every screen and lose the "whatever screen is up" behaviour. Both types must cast to IMessageObserver and be constructible by the container, so their constructor dependencies probably need to be registered; that still needs a check. The comment above the loop should name the two new cases. A test should start the app, publish a RunningAsyncOperationMessage and a close request, and confirm that the busy state shows and the matching screens close.